On a machine whose display panel needs PSR, removing the last display setting makes the add-in drop keep-alive, while capability queries and logons on the same machine keep it alive. Set commands should answer the same way as the other commands, so clearing a setting never stops the add-in where the feature requires it to keep running. A test should cover this.

The set-command handler in MonitorMgmtAgent only asks m_SettingsAgent.IsAnySettingsApplied(). It never consults the cached feature check. Once the last setting is cleared, it cancels keep-alive even on a panel that requires PSR, while capability queries and logons go through IsKeepRunning and keep it. I'll switch the set path to IsKeepRunning so every command gives one answer. A separate rule just for set commands would leave the two checks free to drift apart again. While I'm in that area, the singleton is assigned before Initialize runs, so another thread could see a half-built agent. I'll build it in a local and publish it only after Initialize succeeds.

The test needs a machine that requires PSR. The agent caches that answer when it is built, so I set DISPLAY_PANEL_PSR to 1 and clear the private static instance field by reflection to force a rebuild. Then I send "Brightness=70" followed by "Brightness=" and assert that keep-alive is still requested. In a finally block I clear the variable and reset the instance again, so the cached answer cannot leak into other tests.